The field holding the path to the Reveal ID start-menu shortcut is called `revealInkpath`. The name reads as if it has to do with ink, not with a `.lnk` shortcut. It should be renamed so its purpose is clear and it is not confused with `revealIDpath`. Behaviour must not change.

When RevealID.exe exists, the removal routine deletes two things: the Start Menu file "Reveal ID.lnk" under the AssureID Applications folder, and the executable at `revealIDpath`. It logs before and after. The shortcut path sits in a private static field named `revealInkpath`, which is easy to misread as "ink" and looks almost the same as `revealIDpath`. That makes it easy to pass the wrong path. I'll rename the field to `revealIdShortcutPath`. The name says it is the shortcut, and it stays clearly separate from the exe path. This fits the same kind of cleanup the updater is getting, where `checkingTeamViewer` becomes `teamViewerAllowed`.

The field is private, so only references inside this class need updating. Both the declaration and the `File.Delete` call change, and the string value stays exactly the same. The delete order, the `File.Exists` guard and the log messages are not touched. No new test is needed. At most, existing coverage should confirm that both files are still deleted when RevealID.exe is present.